When a schema file is loaded, any problems reported while reading it are thrown away, and only compile messages decide whether loading counts as successful. Problems found during reading should be kept and affect the result as well, so that broken schemas are not accepted silently.

At the moment the load method opens the file, reads an XmlSchema from it, and closes the reader. Only after that does it call _log.Clear() and then xs.Compile(ValidationCallbackOne). Any messages the read step adds to _log, probably through the same validation callback, are erased before compilation. The comment there says this is on purpose, but it means reading problems never reach the return value. The fix is to clear _log at the start, before the try block, so messages from both read and compile stay in the log and decide the result. Moving the clear call is simpler than keeping a second log for read messages. The comments need to match the new behaviour.

One edge case: if reading throws, the log has already been cleared even though the schema and file name stay unchanged. I accept this. I still need to check that the read call really reports through the callback. A test should load a schema whose read step produces a validation message but which compiles cleanly, and assert that loading now reports failure and that the message stays in the log.